Cloning an OpcSubscriptionDTO does not yield an independent copy of its items. Each enumeration of the clone's Items builds new item clones, and later changes to the source list still show through. Clone should take a one-time snapshot so the copy stays detached from the original.

Right now Clone assigns Items from Items.Select(o => o.Clone()), which is a deferred query over the source collection. Nothing is cloned when Clone returns. Every time someone enumerates the new DTO's Items, the source list is walked again and fresh clones are made. The copy therefore reflects later additions or removals on the original, and two passes over it give different object instances, so edits made through one pass vanish on the next. The doc comment even records this behaviour, which is not what "deep copy" should mean.

Materializing with ToList at clone time fixes both problems with minimal change and fits whatever type Items has, probably an IEnumerable that List satisfies. I also need to update the summary comment to say the items are copied at once. A null Items still throws, as before. A test should clone, mutate the source list, and check the clone's count is unchanged. It should also check that enumerating the clone twice returns the same instances.